The report screen misbehaves in a few ways, especially under Mono. When the domain-controller check list is used, the filter sometimes reacts before the check state has actually changed. Selecting the "All" filter leaves the search box, export and label controls in the wrong state. Choosing a column from the format drop-down does not reliably pick the right data column. All three should work the same on Windows and Mono.

Right now the controller check list wires Owner.OnFilterListChanged to its Click event. On Windows, Click arrives after the item's check state flips, but Mono raises it before. Under Mono the handler therefore reads stale check state, and pendingState goes out of sync. Hooking SelectedIndexChanged instead fires after the check has changed on both platforms. I'll leave a short comment explaining why Click isn't used. The filter switch has a branch for ReportFilter.None that clears pendingState and the search box and hides the search, export and label controls. ReportFilter.All has no branch here yet, but it needs exactly the same treatment, so I'll let it fall through into None's branch.

The format drop-down items are tagged with dgvColumn.Name. The handler that reads the Tag probably treats it as a field of the bound table, and the grid uses AutoGenerateColumns = false with explicit DataPropertyName values, so the column name and the data field differ. The tag should carry DataPropertyName instead. The format drop-down code elsewhere switches to the same Tag/DataPropertyName convention, so the two stay consistent. A screen-level test should check three things: toggling a controller updates the filter with the new selection, choosing All hides those controls, and each format item's Tag matches a column of the DataTable.